The state-wise holiday check for an employee's date uses the wrong employee. Inside the per-employee loop, it looks up holidays for a different employee than the one whose leaves are being checked. Each employee's dates should be judged against that employee's own state holidays, so the holiday and leave flags come out right.

In this loop over `drRm` rows, I fetch each employee's leave details with `Convert.ToInt64(drRm["EmployeeId"].ToString())` and filter them by `StartDate`. The holiday lookup right after it, though, calls `Get_Holiday_Details_StateWise_By_EmployeeID_Date_Wise` with `sEmployeeId`. That variable is probably an outer or request-level value and not the row being processed. So when employees in different states are processed together, `blnIsHoliday` reflects the wrong state's calendar. It is correct only by coincidence, when the two IDs match.

The fix is to pass the same row-level `drRm["EmployeeId"]` that the leave query already uses. The two lookups then agree on who they describe. I'm not reusing `sEmployeeId` or re-deriving an ID elsewhere, because the row value is the authoritative one here. The day, month and `drRm["iYear"]` arguments stay as they are, and so does the DBNull handling of the scalar. Other uses of `sEmployeeId` in this method may deserve a look. A test should process two employees from states with different holidays on the same date and check that each gets its own holiday flag.